The comment above the guild board's message type enum is misleading. It says a troop request is sent "by number", as if it had no enum member. In fact value 1, the one UIKeijiban sends with its cost, is JOIN_REQUEST, the row that gets the send-troops button in DLGKeijiban. Anyone writing guild board tests needs that mapping to be clear.

The msgtype enum starts JOIN_REQUEST at 1, and the comment above it says that 0 (chat) and 1 (troop request) are both sent by number from UIKeijiban. That wording suggests neither has an enum member. But 1 is exactly JOIN_REQUEST. The name reads as "join request", while its use, judging by the comment I mean to write, is the troop request that DLGKeijiban shows with a send-troops button. Only chat at 0 really has no member.

I'm only rewording the comment. It will say that 0 chat goes by number and that UIKeijiban's 1 with its cost is JOIN_REQUEST, the row with the send-troops button in DLGKeijiban. I won't rename the enum member, because that risks breaking the code that uses it. The new guild board tests in GuildTests lean on this mapping, so whatever they check about troop requests should agree with what the comment now says.